Device category numbers such as 42005 for the motion network master are hard-coded as bare integers across many category classes. Reusing a number by mistake silently merges two categories. The numbers should be referenced from one shared, named place so collisions are visible and avoidable.

Right now the master category's Category getter returns the literal 42005. Only a comment says it sits next to slave 42006 and module 42007 and must not be reused. The same pattern repeats in the slave, slices, EtherCAT, PLCopen axis, encoder, option module and coupler categories. Uniqueness therefore depends on every author reading comments in scattered files. The fix is to return a named constant from a shared identifiers class in the common MachineControlStudio assembly, here DeviceCategories.Mcs.RTMoEMaster, and to add the using for its namespace. The value must stay 42005, because devices that already declare that number have to land in the same category.

I am keeping the existing comment for now. Every sibling category changes the same way, and any code elsewhere that compares against these literals, such as the coupler scan check, probably needs a look too. A test should assert that each constant keeps its old value and that the values are pairwise distinct.